In the agent-side inform and move-handling code, local variables have names that say nothing about their purpose, such as flag, obj, num, num2, array and array2. In the longer methods it is hard to tell which flag means "tell the agent", which means "the agent has left everything", and which array is the verified way set and which is the raw one. I want each of these locals renamed to say what it holds or guards, with behaviour, locking and return values left exactly as they are, so the move and exit logic can be reviewed without re-deriving each variable's role.

The inform methods work around two shared collections, waitingMoveTo and playing (plus exited), and follow the same pattern each time. For waitingMoveTo, a cheap isEmpty check comes first, then Monitor.Enter on a local assigned from the collection, then the work, then Monitor.Exit in a finally. The local that holds the monitor is always called obj. The int that decides whether the agent is told about access scenes is called flag. In informExitedTransition and informExitedScene, an unrelated int that says whether the agent has left every scene and transition is also called flag. The helper that resolves a moved transition calls the raw and verified way sets array and array2. removePlayingScenes counts dropped ways in num and compacts them with num2 into array.

None of this is wrong at run time, but the names hide the meaning. The same word flag means "inform the agent" in one method and "left all" in another. The comments around them already explain the intent, which shows the names are not doing that job. The worst case is in the moved-transition helper. On a rejected set it must pass the unverified ways to informMoveToScenesFailed, and with array and array2 side by side a reviewer cannot easily confirm the right one is used.

I will rename locals only. The lock holders become lockObject. The informCurrentAccessScenes int becomes informAgent, and the exit ints become leftAll. In the moved-transition helper the way sets become ways and verifiedWays. In removePlayingScenes the counters become removed and count, and the compacted array becomes remaining. The length caches become length, the toArray target becomes result, and the new MoveToStatus in the registering method becomes status. I could also replace Monitor.Enter/Exit with a lock statement, or turn the int flags into bools, since their only use is comparison against 0. I am deliberately not doing either. This change is meant to carry no behavioural risk, and keeping the exact control flow makes it trivially checkable. Wrapping each assignment inside Monitor.Enter in an extra pair of parentheses changes nothing semantically. It just makes the assign-then-lock easier to see.

There is one spot to be careful with: the structure-timeout handler. It declares a single Set local, locks playing through it, releases it, and then reassigns the same local to exited for a second lock. Both finally blocks exit on whatever the local holds at that moment. The rename has to keep that reuse exactly, with one lockObject assigned twice, so that each Exit still matches its Enter. Introducing a second variable there would be fine too, but it is unnecessary. The other places to watch are informExitedScene and informExitedTransition, where leftAll must still be computed before the agent callback and returned from both the normal path and the catch path.

Nothing outside this file needs to change. All the renamed identifiers are method locals, and no signature, field or public name is touched. The comments still read correctly against the new names, and the one that says the informCurrentAccessScenes int "stays 1 unless a pending move claims this reply" now matches informAgent directly.

Tests should confirm that behaviour is unchanged rather than add anything new. informCurrentAccessScenes should not call the agent when a pending move claims the transition, and should call it otherwise. informExitedScene should return true only when the final node is left and both exited and playing are empty. removePlayingScenes should compact, for example, four ways with one dropped into three, keeping the original order. A rejected way set in the moved-transition path should report the unverified ways with reason code 1 and keep the status waiting.